In online games, the tile combat code decides on its own which squads are remote, meaning squads whose people this client must not kill. It uses a condition that repeats the ownership rule the squad controller already holds. The two rules can drift apart. The condition should come from a single place. Separately, the squad flag's symbol sprite is reassigned on every update instead of only when the flag is created.

Today CYESquadController has a private IsRemoteSquad that says whether a squad is moved only by its owner's messages. The tile combat loop in CYETileController does not use it. It rebuilds the rule inline: it checks whether the net controller exists, whether the target's Player is not the leading player, and whether the target is neutral on the master client. Keeping two copies of the same ownership rule is fragile. I'll make IsRemoteSquad public, widen its comment to say that killing follows the same owner-only rule, and have the tile loop skip any target where target.IsRemoteSquad() is true. The local net flag goes away, so the later KillPeopleComplex call tests CYENetArmyController.Get() directly. It's worth checking that IsRemoteSquad returns false offline, which it does when either controller is missing. Its remaining checks should also treat neutral squads on the master as local, as the old inline test did.

In the flag update, the code that finds the "Symbol" child and sets its SpriteRenderer sprite to SquadSymbol runs on every call. That means a recursive child search every time. I'll move it into the block that creates SquadFlag. One catch is that if SquadSymbol changes after the flag exists, the flag won't pick it up, so I need to check whether anything changes it later. A test should cover kills online for own, opponent and neutral squads on both master and non-master clients.